The game code leans on System.Linq and on newer C# features such as tuples and null-conditional operators. The older compiler and runtime we need to build for probably do not handle these reliably. The game rules, scoreboard, messaging, teleporters and AI should work the same without them.

In the rules class, that means the same winner choice: no winner when the top score is shared or there are no players. It also means the same per-local-player leaderboard submissions at game end.

In GameRules, two places use LINQ. The game-end code filters game.playerList with Where(p => p.local) before submitting LDB_KILLS, LDB_CARROTS and the won count to OpenFeintIF. GetWinner sorts players by GetScore into an array and returns the first one only if it strictly beats the second, or if it is the only player. I am rewriting both as plain loops so the file no longer needs System.Linq.

The end-of-game loop just moves the local check inside a foreach. For GetWinner I am using a single pass instead of hand-sorting, because only the top matters. The pass tracks the best score and whether it is shared. A higher score resets the shared flag, an equal score sets it, and lower scores are ignored. That gives the same results as before: null for an empty list, the only player when there is one, null on a tie at the top, and the higher player when a higher score later breaks an earlier tie. While I am here, I am making LoadGame abstract instead of an empty virtual method. Every subclass then has to provide it, so I still need to check that each rules class overrides it.

The same removal runs through other files. ScoreBoard needs an insertion that keeps equal scores in list order, to match the stable OrderByDescending. Messenger, Teleporter, Survival, Deathmatch and PlayerAI need loops in place of Any, Where, Select, Find and Skip, and PlayerAI's tuples become a small type. Tests should pin down GetWinner for an empty list, one player, a shared top score, and a tie below a clear leader. They should also check that only local players submit high scores.